The Gaussian elimination linear solver gives wrong answers, or crashes, in cases it should handle. It assumes the assembled augmented matrix is a CoreMatrix, so any other matrix type from the builder leads to a null dereference. It also ignores the result of the underlying solve, so a singular system quietly yields a half-reduced column as if it were a solution. The solver should work with whatever matrix the builder returns. It should throw a clear error when the system has no unique solution. Systems where elimination zeroes a diagonal entry should still solve correctly.

Right now Solve casts augmentedMatrix to CoreMatrix with `as`. If the builder produces any other type, the cast gives null and nummat.InnerMatrix throws. It then hands the raw TwoDData array to LinearEquationSolver.Solve and discards the bool that solver returns. Because the result is read back from augmentedMatrix, the code depends on the array being that same storage. I will call GaussianElimination.Solve on augmentedMatrix instead. That writes through the IFeMatrix indexer in place, whatever the concrete type is. When it returns false, I throw InvalidOperationException rather than return garbage. The trailing Print must then use augmentedMatrix, since nummat will no longer exist.

A separate bug lives in the elimination routines themselves. They do every zero-diagonal swap in one pass first, then eliminate in a second loop. A pivot that becomes zero during elimination is never swapped. The fix is to fold the swap check into the elimination loop so it runs before each column is eliminated. The same edit goes into each routine, and their comments need updating to match.

A test should use x+y=3, x+y+z=6, y+z=5. It leaves a zero at (1,1) after the first column is eliminated. The test should check (1,2,3) through both static solvers and through the factory-created solver. It should also assert that the singular 2×2 system throws InvalidOperationException.